The combat tests leave a few behaviours unguarded. When a zombie is aimed at, the attack panel appears near it, and nothing checks that the panel leaves the neighbouring zombie free to tap. Nothing checks that the combat tutorial's shade also swallows a click on the back button, which would otherwise leave the scene mid-tutorial. And a fight started from the main menu should end with its result dialog and then start again, but the kill-every-enemy routine only exists inside one combat test, so the menu tests cannot reuse it. These cases need tests.

Today the test that aims and fires goes straight from checking the panel's Hit and Crit text to tapping the panel. A panel placed over the zombie beside the aimed one could eat that zombie's taps, and nothing would notice. The enemy builder is getting a Head raised by 0.25 so the panel sits over the upper half of the body. I want the test to show that a tap on Enemy1 changes the aim and does not fire. So ammo stays at 20, and the panel moves to an x between -3.7 and -3.3. Then a tap on Enemy0 puts the aim back, and the rest of the test runs as before. I check the x only, within a range, because exact layout numbers would make the test brittle.

The loop in KillingEveryEnemyShowsTheKilledAndGoesBackToTheMap is a good driver for any fight. It fires at the nearest living enemy while it is in reach, else walks right, else ends the turn, for at most 40 rounds. The menu tests need a fight that ends, so I move the loop into an internal static KillEveryEnemy(CombatPlayer) that ends with the "wait 2". The Assert.Equal(1, player.Column) check belongs to the map-based test, not the helper, so it moves back into that test after the call. A menu fight may start from a different setup, and I don't want to tie the helper to one end column. The menu test can then open Combat, kill every enemy, and check that closing the result reloads the fight with three living enemies, since there is no map location to go back to.

The tutorial test already taps EndTurn behind the shade and asserts the player still has the turn. I add a click on Canvas/ButtonBack in the same run. Then I assert the active scene is still "Combat", so a back button that slips past the shade would fail the test. The menu tests must now set TutorialCombat.TutorialStepIndex to 3 in their fresh save. Otherwise this shade would block their back-button and fight checks.

Open points: the helper's 40-round cap must still be enough for the menu fight, and the new Head offset must keep the panel in the asserted x range.